Composite shell sections need to behave as shell sections. Today they stand on their own and carry a separate offset. Once they are a kind of shell section, code that builds per-layer shell data must still expand a composite into its individual layers, each with its own material, thickness and angle. It must not collapse the section into one layer with the section's material.

The loop over active sections builds a list of ShellLayerData per section. It checks `section is ShellSection` first and only then `section is CompositeShellSection`. That order is fine today because CompositeShellSection derives directly from Section. Now CompositeShellSection is becoming a subclass of ShellSection and inherits its offset instead of keeping its own. After that, the first check would match composites too. They would produce a single layer from `section.MaterialName` and `section.Thickness.Value` at angle 0, which is wrong because a composite names no material. The composite branch would never be reached.

The simplest fix is to test the more specific type first. The composite branch stays as it is, including the reversed copy of the layers when Symmetric is set, and plain shells fall through to the single-layer case. Other `is ShellSection` checks elsewhere probably need the same ordering review. A test should check that a symmetric composite yields the doubled, mirrored layer list, and that a plain shell still yields exactly one layer.